The enemy scripts, ParachuteEnemy among them, use vague or misleading local variable names such as `temp`, `tempVec`, `sub`, `arg1` and `gunPrefab`. Worse, `distanceToTarget` holds the value passed in through inputs[0], which is the distance the player can run and not a distance to a target. These names make the init, shooting and weapon-setup code harder to read and review. I want the locals renamed across the enemy classes, and in the player's weapon list setup, so each name says what the value is. Nothing about behaviour should change.

In ParachuteEnemy the init path reads inputs[0] as an int into a local named `distanceToTarget` and passes it to `AppearanceEnemy.GetEnemyLevelByDistance` to set `Level`. The name suggests a gap between the enemy and its target. The value is actually the distance the player can run, and it picks the enemy's level. The shooting block copies `TargetTransform.position` into `tempVec`, then rebuilds it as a Vector2 whose y is jittered by `UnityEngine.Random.Range` within ±2. The result goes to `CurrentWeapon.CreateBullet`. In `InitWeapon` the "Weapon" child found by `Utilizer.FindChildByName` is held in `temp`. That child becomes the parent of whichever weapon the random 0–2 roll instantiates: pistol, machine gun or shotgun, with a pistol default.

The problem is only naming, so the fix is to rename locals in place. I'll call the level input `distancePlayerCanRun`, the aim vector `playerPos` and the found child `weaponParent`. I considered pulling the repeated case bodies in `InitWeapon` into a helper, because all four differ only in prefab path and `WeaponType`. That would change the structure, though, and make the review harder to check at a glance. I'll leave it for a separate pass and keep this change to renames only.

For consistency the same names should apply in the sibling classes. In BowEnemy, `arg1` becomes `distance`, `v` becomes `playerPos`, `sub` becomes `weaponParent`, and `resource` becomes `bow`. In MotobikeEnemy, the level input becomes `distancePlayerCanRun`, the aim vector becomes `playerPos`, and `tempPos` becomes `screenPos`, since it holds the result of `WorldToScreenPoint`. MachineEnemy, RocketEnemy and PistolEnemy get `weaponParent`. In RocketEnemy and PistolEnemy, `gunPrefab` becomes `gun`, because it holds the instantiated object and not the prefab. In PlayerEntity_Scripts.InitListWeapon, `objGunActiveList` becomes `gunObject`. The remaining enemy files that may use the same patterns still need a look.

For edge cases, the renames must not shadow fields or clash with other locals in the same scope. In ParachuteEnemy, `go` is declared once before the switch and every case assigns it. `weaponParent` is declared once beside it, so that is fine. `playerPos` is still reassigned from a Vector2 into a Vector3, so the implicit conversion still sets z to 0, as it did before. The unboxing cast on inputs[0] still throws for a non-int, as before, and I keep the existing comments that describe it.

There is no new behaviour to pin down. Tests should confirm that everything compiles, and that an enemy given a known int input still gets the same `Level`. They should also confirm that `InitWeapon` still parents the new weapon under the "Weapon" child at a zero local position. The randomness in aiming and weapon choice is untouched, so existing play checks should behave exactly as before.